The loot loadout dialog hardcodes 6 as the number of equipment slots, once when it sizes the draft loadout and again when it builds the row of slot views. If the game's slot count ever changes, the dialog will quietly show the wrong number of slots or a draft that doesn't match the real loadout. The dialog should take its slot count from the game's own rule for how many loot slots exist. That way the UI and the game state can't drift apart, and the count lives in one place.

LootLoadoutDialog keeps a private `_draft` array of nullable item ids and exposes it read-only through `Draft`. In `_Ready` it builds `Slots` by instantiating one `LootSlotView` per index from `Enumerable.Range(0,6)`, adds each view to the "EquippedSlots" HBoxContainer, and subscribes `SelectSlot`. The literal 6 appears twice: once in the size of `_draft` and once in the range that creates the views. Nothing ties those two numbers together, or ties them to how many slots the game state actually has. Code that indexes `_draft` by the selected slot, or copies the draft back into the game, only works while every one of those sixes happens to agree.

The fix is to replace both literals with `GameState.LootSlotCount`. The view count and the draft length then come from the same rule the game state uses. The same kind of cleanup is happening elsewhere: the subnet view's alert meter now uses `SubnetRules.MaximumAlert`, and the victory track now uses `SubnetGenerator.TotalSubnets`. I could instead size `_draft` from `Slots.Length`, but `_draft` is initialised in a field initialiser, before `_Ready` has built any views. Deriving one local count from the other would also still leave the dialog disconnected from the game's rule, so I'll point both at the shared constant.

Layout is the edge case. The row is 1060 wide, and each view gets a minimum width of 160 with 18 separation. Six slots just fit (6 × 160 plus 5 × 18 is 1050 of the 1060), but even seven would overflow the row. Changing the number itself isn't in scope here, but the hardcoded layout size limits how far it can grow.

What else needs a look: the rest of this file, such as the equip, unequip and move-left/right handlers and any code that loads or saves `_draft`, may have its own 6 or a 5 used as the last index, and those should use the same count. I also need to confirm that `GameState.LootSlotCount` exists and is the value the game's own loadout array is sized from. A test should assert that after `_Ready` both `Slots.Length` and `Draft.Count` equal `GameState.LootSlotCount`, and that moving right from the last slot or left from the first stays in range.